Gold check quest dialogs built by GoldQuestDialog currently unlock when the player holds exactly minGold gold. They should unlock only once the player holds strictly more than minGold, so the threshold means "more than". The documentation should say the same.

Today GoldQuestDialog builds a CollectibleCheck on GOLD, sets its collectibleCountCheck to FloatValueCheck.ECheckType.SUPERIOR, and sets wantedCount to minGold. The doc comment says the dialog is told once the player holds "at least" minGold, so SUPERIOR is probably inclusive. That means a player with exactly minGold already passes, but the threshold is meant to be exclusive. I will confirm how SUPERIOR compares in FloatValueCheck before relying on this reading.

Gold counts are whole numbers, so setting wantedCount to minGold + 1 under an inclusive comparison gives exactly "more than minGold". I could switch to a strict check type instead, but I'm not sure ECheckType has one, and this fix stays local. The doc comment needs to change to "more than minGold". Every caller of GoldQuestDialog now shifts by one, so any caller that meant "at least" should be checked. A test should show that holding exactly minGold does not satisfy the quest and holding minGold + 1 does.